A controller connected straight to an agent over TCP/TLS only gets two kinds of session traffic back: screen frames and the answer to a remote-control request. Everything else the agent sends on that stream, such as file transfer, clipboard, call and meeting packets, never reaches the code that started the session. Features built on those packets can't work over a direct connection. The direct session should hand any other agent packet to the caller. Frame delivery and acknowledgement should stay as they are, and existing callers should keep compiling without edits.

ConnectAndStreamAsync opens the TcpClient, authenticates TLS against the expected fingerprint and hands the stream to RunSessionAsync through ConnectAndStreamCoreAsync. The public entry point wraps this in a try/finally so that activeStream is cleared however the session ends. The caller can pass handlers for the status, for frames and for remote-control state changes, and that is all. The SessionPacketKind enum defines further kinds: FileControl, FileData, Clipboard, ClipboardImage, the Call* and Meeting* kinds and the rest. On this path the caller has no way to receive any of them, so the side channels cannot be wired up for direct connections.

I will add an optional Func<SessionPacket, ValueTask> called sidePacketReceived and pass it through both layers into RunSessionAsync. There, every kind other than Frame and RemoteControlResponse falls into the default branch and goes to the callback when one is set. I will add it as the last parameter, after cancellationToken, with a default of null. Putting it before the token would break callers that pass the token by position after remoteControlStateChanged. It is an unusual parameter order, but no existing call site needs to change. I chose a single packet-level callback over one callback per feature. It keeps the connector free of feature knowledge, and callers can dispatch on packet.Kind themselves.

Edge cases. With a null callback, the extra packets are still ignored, so nothing changes for old callers. The callback is awaited inside the read loop, so a slow handler also delays the next frame and its WriteAckAsync. Handlers should hand heavy work off rather than block the loop. An exception thrown by the handler ends the session, and the finally still clears activeStream. The relay ("Internet") path also goes through RunSessionAsync. I still need to check whether it should accept and forward the same callback. It compiles as is because RunSessionAsync's parameter defaults to null.

A test should drive RunSessionAsync, or a loopback session, with an agent that sends a Clipboard packet, then a frame, then a RemoteControlResponse. It should assert four things:
- the side callback gets exactly the Clipboard kind and its payload, and never the frame or the response;
- the frame is still acknowledged;
- remoteControlStateChanged still fires;
- with no callback, the same stream runs to the end without error.